Several ways out of an operation leave the main window in a bad state. If moving books to another library fails because its saved password is wrong or it cannot be reached, the progress bar stays up and the window stays locked. Cancelling the login when opening a library still leaves it connected and the window usable with no session. The Stop button does not stop a book delete. Each of these should leave the window usable, or show plainly that no library is open.

In the book-move path, the wrong-password branch and the catch around opening the target both call TargetDb.EndInsert and return. Neither hides the progress bar nor enables the controls, so the window stays locked. I will call DisableProgressBar and EnableControls(true) in both branches, next to EndInsert, and update the comment so it says the window is also given back. In ConnectToDB, when the login dialog is not confirmed, both branches skip FillTables but go on as though the connection worked. DB stays connected and the controls keep whatever state the last library left them in. I will disable the controls at the top of ConnectToDB. Each cancel branch will then call DB.Disconnect and return, so the window looks as it does at a start with no connection. The rest of ConnectToDB probably enables the controls again after a good connection, but I still need to check that.

The book-delete loop never reads stopOperations, unlike the author delete that the Stop button already ends. I will break right after each DeleteBook when the flag is set. That way the current book is fully removed and the progress bar is still cleaned up after the loop. The tests should check three things. A wrong saved password during a move leaves tabControlMain enabled and the split button hidden. A cancelled login, both from the connections menu and at startup, leaves DB.Connected false and the tab control disabled. Pressing Stop during a two-book delete leaves exactly one book.